Several commands in the NVMDebugger GDB/MI translation layer misbehave when driven from Eclipse. Enabling or disabling a breakpoint acts on the wrong breakpoint for any number above 1. Stack frame and argument listings come out the wrong size. Quoted arguments that only have a closing quote keep the stray quote character. A variable name that contains a parenthesis the truncation cannot shorten can make the debugger recurse forever. A variable object is also dropped from tracking even on the path where its value is not read. I want each of these commands to translate and answer correctly so that debugging from Eclipse works reliably.

The -break-disable and -break-enable handlers subtract one from every breakpoint number greater than 1. A comment justifies this by assuming Eclipse numbers breakpoints from zero. That assumption does not hold, so breakpoint 2 turns into "disable break 1" and the user's action hits a different breakpoint. A breakpoint numbered 1 is left unchanged, so the rule was never even a consistent offset. The fix is to pass the number through as given. Any workaround for zero-based numbering on the Eclipse side should probably go in the caller and not here.

In the two stack converters, convertStackFramesToArgumentsOutput and convertStackFramesToFramesOutput, stackSize is taken from commandExecutionOutput.Length, which counts raw output lines. The real frame count is only known after parseStackTrace has run, because a frame can span several lines and some lines are not frames. I will compute stackSize after parsing, from stackArgumensAsGDBFrames for the arguments variant and from stackTraceAsGDBFrames for the frames variant. That keeps bottomFrame = stackSize - 1 pointing at a real frame, so the default range no longer runs past the parsed array.

In parseArguments, quotes are stripped only from tokens that start with a quote, and only the first character is removed. A token such as "foo" keeps its closing quote, and a multi-word quoted argument split on spaces leaves a trailing fragment like bar" that is not touched at all. I will strip quotes from either end whenever a token starts or ends with one, using Trim('"'). This drops the quote characters but still does not rejoin quoted arguments that were split on spaces. That is acceptable here, because the integer parsing that follows only needs clean tokens.

truncateVarName calls itself again whenever the name still contains '('. If matchOpenBracket finds no match, or the edit leaves the name unchanged, the recursion never ends. I will keep a copy of the incoming name and recurse only if it contains '(' and has actually changed. Each recursive step then removes something, so the recursion terminates. A name that cannot be reduced comes back as it is, and processing still goes on to the "::" handling.

For the var-object handler, varDictionary.Remove currently runs after both branches. I am moving it into the branch that calls getVariableValueFromVarObject, so the object is dropped only after its value has been read. On the other branch the object stays available for later commands; whether it is ever cleaned up there still needs a look.

Tests should check the following. Enabling and disabling breakpoint 1 and breakpoint 3 produce "enable break 1" and "disable break 3". A stack trace whose frames span several lines yields exactly the parsed frame count, with no index error. The arguments "a" and b" parse to a and b. A name with an unmatched '(' returns without recursing forever.